The notes page and its search show every user's notes, not just the notes of whoever is logged in. Each user should see only their own notes, both in the normal listing and in search results. Other people's private notes must not appear.

Today FillNotes loads ds from TestBll.SelectUserNotes for the session's UserId and stores it in Session["Notes"]. But ViewBag.notes, which the page renders, comes from en.tblNotesQs.ToList() with no filter at all. Search does the same thing. It only narrows by Title.Contains(keyword), so a search matches titles across all users. The cause is that the Entity Framework query ignores the user, even though the session already holds the UserId.

I'll parse Session["UserId"] once into a local, pass it to SelectUserNotes, and add x.UserId == UserId to both LINQ queries. That keeps the view binding as it is, rather than switching it over to the DataSet. The archived-tests listing has the same flaw and needs the same fix. A test should insert a note owned by a second user, then check that the page lists exactly the titles with UserId=1.